The method-interpretation data used by virtual execution still refers to the old per-AppDomain module type. That module metadata now lives in a shared debugger-common type, and it also carries the full PE image and the file location. Other execution-data classes need the same metadata, method, body and extra assembly fields. The interpreter should be able to get the calling frame's method directly, without each caller resolving the context token against the module itself.

Right now MethodExecutionData stores six values: the MetadataLoader, the IMetadataMethod, its IMethodBody, optional assembly bytes to load first, an AppDomainsInfo.ModuleMetadata for the calling context, and the context method token. The module type is being moved into Debugger.Common.MetadataAndPdb as DebuggerModuleMetadata, with Bytes and IsFullAssembly replacing Metadata and HasPeHeader. So this class has to switch to the new type. I also want to move the four generic fields into a shared ExecutionDataBase so that other execution inputs can reuse them. The context module property becomes ContextMethodDebuggerModule. That renames a public property, so every reader of ContextMethodModule probably needs updating, and I still have to search for those. The Mono.Debugging.Client import goes away and JetBrains.Metadata.Access comes in for MetadataToken.

I'm adding a ContextMethod property that resolves the token through MetadataAssembly.Internals.GetMethodFromToken and returns its Method. It is computed on each access instead of in the constructor. That way a bad or foreign token does not fail construction, and the conditional access gives null when the token does not resolve. Callers therefore have to handle a null ContextMethod. A test should build an assembly, wrap it in DebuggerModuleMetadata, pass the token of a known method such as Scale, and check that ContextMethod returns that method. A second check should confirm that an unknown token gives null and does not throw.